Choosing a screen mode on the settings panel's video page currently does nothing: the display stays at whatever size it started at. Picking full-screen, 1440*810 or 960*540 should actually switch the display, so the chosen size takes effect and can be kept for later starts.

ChangeResolution in ScreenResolution takes one of the strings in mScreenData ("全屏模式", "1440*810", "960*540") but has an empty body, so the video page's choice never reaches the screen. The class already has coroutines, forceRes and forceBigRes. They are probably meant for the two window sizes, and I'll give 1440*810 to forceBigRes, though I still need to confirm what size each one actually sets. So I'll map the string to its index in mScreenData and dispatch on it. Full-screen uses Screen.SetResolution with Screen.currentResolution's width and height and fullscreen true. The window sizes start their coroutine rather than calling SetResolution directly, so I don't duplicate whatever those coroutines already do.

An unknown string gives index -1 and falls through doing nothing. A test should drive the video page's left arrow from 960*540 to 1440*810. It should check that Screen.width is 1440 and the screen is not fullscreen, and that after leaving the page and restarting, the game opens at 1440*810.